The VIN search popup loads its list of options only once and then reuses it forever. If the user switches to a car of a different type, the popup still shows the options for the previous type. The list should always match the currently selected car's type.

Right now, when the VIN popup is shown, the code checks only whether `searchVinPopup` is null. If it is, the code fetches `Vin/Create/Auto/` plus the `CarType` from `App.Car` and stores the parsed `Items` dataset. After that the cached list is never refreshed, so a later change of `App.Car` to another `CarType` still produces the old list. The cache has no key, so it has no way to tell it is stale.

I will keep the cache but remember which car type it was built for, in a field next to `searchVinPopup`. I read the car type once into a local and use it both for the URL and for the check. The request reloads when the list is null or the stored type differs. I set the stored type inside the callback, together with the list, so a failed request does not mark a type as loaded. Clearing the cache wherever the car changes would also work, but that relies on every place that changes the car remembering to clear it. An empty `CarType` is simply compared like any other value.

A test should show that switching between two car types triggers a new request and shows the new items. Showing the popup again with the same type should not issue a request.